In the position management screen (PositionConfigForm), when I add a new position and save it under a name that someone else saved in the meantime, TypeBO refuses the save with "同名的类型已经存在！". The screen then leaves edit mode anyway. The unsaved row stays in the list, Cancel is no longer available, and the list shows a position that does not exist. A position refused this way should stay in edit, the same as one the form's own duplicate check catches, so that I can rename it or cancel it out of the list.

Right now the save handler in PositionConfigForm does three things as soon as CheckOnlyValue() passes. It sets isEdit to false, calls UpdateButEnabled(), and re-enables dgDetails. All of that happens before _typebi.Update() runs. CheckOnlyValue only checks the names the form knows about. A name another user inserted after load gets past it, and Update() then refuses the save with "同名的类型已经存在！". By then the form has already left edit mode, so the new row stays in _dvMain with no saved typeid, and Cancel is disabled and can't remove it.

The fix I want is to move those three statements inside the `if(_typebi.Update())` branch, so the form only leaves edit mode on a real save. A refused save then behaves like one refused by CheckOnlyValue. Another option is to have the form reload or delete the row itself on failure, but that throws away what the user typed. It also duplicates cancel logic the form already has. Keeping the form in edit lets the existing butCancel_Click path remove an unsaved row, as it already does for an abandoned new record. The code inside the success branch, which writes _typebi.IDValue back into the row, is unchanged.

The test should insert a u_type row directly under the kind named 职务类型 to stand in for the other user's save. It then adds a row with that same name and checks that exactly that message comes up. After that it checks that butCancel is still enabled and that cancelling brings the row count back to where it started. Next it saves a fresh name with no dialog and expects one more row. Finally it sets a query filter, closes via butEixt_Click, and confirms the new name was stored once. Cleanup deletes both tagged names.